When several player shots overlap the same enemy in one frame, the game treats every one of them as a hit. Each overlapping shot is used up and awards points, and the score multiplier rises once per shot, so a single kill can pay out several times and inflate the multiplier. This happens for the flyer and for the other enemy types that share the same collision code. Each enemy should be killed by exactly one shot per frame, scoring once and bumping the multiplier once.

Inside each enemy's update there is a loop that walks WeaponManager.Shots backwards from Count - 1 to 0. Every shot whose CollisionRectangle intersects the enemy's CollisionRectangle runs the hit handling, which ends by adding 100 * multiplier / 10 to Score and RunningScore and then incrementing multiplier. Nothing stops the loop after the first hit, so two or three overlapping shots all consume themselves and all score against one enemy. The comment above the flyer loop even describes this as intended, with the multiplier rising once per shot, and that is the behaviour I want to remove.

The smallest fix is to break out of the shot loop right after the multiplier increment, once the kill is fully handled. That leaves later shots alone so they can hit other enemies or keep flying. I considered guarding with a per-enemy "already hit" flag, but breaking is simpler and exits where the loop already finishes its work. The same pattern appears in eight separate enemy update blocks, so each needs the same break, and I have to make sure every one is covered. The flyer comment also needs rewriting to say that only the first overlapping shot is used up and scores.

One edge case comes from the backward loop. "First" now means the overlapping shot with the highest index, probably the newest one fired, and that is acceptable. I should also check what the code after the shot loop does with the enemy in each block, in case it relied on several hits happening. A test should put two shots over one enemy in the same frame and check that only one shot is removed, that the score rises by a single 100 * multiplier / 10, and that multiplier goes up by exactly one.